In the server-side handlers for vine planting and vine actions, the local that holds the validation outcome is called `denied`. It holds `PlantResult.Ok` on success, gets the result of the actual action written back into it, is logged, and is sent to the client in every case. So the name says "rejected" when the value is often a success. This misleads anyone reading or changing the handlers. The variable should be named for what it holds. Behaviour, the log text and what the client receives must stay exactly as they are.

Both handlers follow the same pattern. The plant handler calls ValidatePlant, which also hands back `who`. If the value equals PlantResult.Ok, it plants. Otherwise it logs "rejected: " followed by the value. After either branch it always calls PlantingNet.SendResult with that value. The action handler calls ValidateAction and reads the slot state only when the value is Ok. It then overwrites the variable with Execute's outcome, logs it with the amount, and sends it with request 0. In every one of these steps the variable is the result of the request, whether that is success or a reason for refusal. Calling it `denied` makes `denied == PlantResult.Ok` read like a contradiction. It also makes the reassignment from Execute look as if it could only ever record a failure.

I am renaming it to `result` in both methods and leaving the logic alone. I considered splitting the action handler into a validation variable and an execution variable. I decided against it: the single-variable flow is deliberate, so that one value reaches the log and SendResult no matter which stage decided it. Two variables would only add a merge step. Other files in this feature are getting similar clarity renames, such as nearest free and nearest taken slot, and I want these handlers to match that.

This is purely a name change, so the log strings, the `before.Variety ?? ""` fallback and the request ids stay untouched. There is nothing to migrate. Any existing test of these handlers should pass unchanged. If a test is written, it should cover both outcomes: an accepted plant sends Ok, a rejected plant sends the specific PlantResult, and an action that fails inside Execute sends Execute's result rather than the earlier Ok.